When a composite-field wrapper is not anchored, IsEmpty checks its string members differently from every other member. It tests their raw values for null or empty instead of asking each member whether it is empty. Each member should be judged by its own emptiness rule, so detached and anchored results agree and the special case goes away.

Detached, IsEmpty here ANDs each member's IsEmpty. The exceptions are MeepBatchSource1/2 and MeepPaymentNumber1/2, which instead use string.IsNullOrEmpty on .Value. The comment explains why: a default struct leaves those strings null. So the string members carry their own rule for emptiness, separate from whatever the string field type considers empty. The same pattern repeats in the other generated wrappers, including the selection-criteria one and the MultiBatchManagement options. I would rather have one definition of emptiness per member type, and I want the comment to say only that each member is read as its own field would be.

The catch is the null case. Calling MeepBatchSource1.IsEmpty is only correct if the string wrapper's IsEmpty treats a null value as empty. That probably needs a change in the string field type, and it still needs a look. I have to apply this consistently across all the wrappers with this pattern. A test should pin three cases: a default-constructed struct reports empty, null string members count as empty, and setting any single string member to a non-empty value makes IsEmpty false.